The zone editor on the multimedia database page has two problems. Typing a size that is not a whole number of gigabytes and pressing OK throws an exception. The Remove button also turns on whenever there are more than two zones, even with no zone selected. Both should be fixed so the page behaves sensibly.

Right now, after the add/edit dialog returns OK without unlimited ticked, the page runs Convert.ToInt64 on zoneDialog.sizeTextBox.Text and multiplies by 1024 three times. As the comment says, non-numeric text throws FormatException right there. I could catch the exception on the page or use TryParse there. It is cleaner if the dialog only allows OK while the size is a whole number or unlimited is checked. Then the page's conversion can stay as it is, and its comment should say why it no longer throws. The dialog's check uses NumberStyles.None, so signs and separators are rejected, which keeps it consistent with the conversion.

Separately, the enable logic for removeZoneButton checks only Zones.Count > 2. After a zone is added, the button is on even when nothing is selected in zoneListView. I'll also require SelectedItems.Count > 0. Tests should cover two things. First, OK stays disabled for "abc" until unlimited is ticked. Second, the Remove button is disabled after adding zones with no selection.